The combined-item print test spells out System.Data.DataTable in full in two places, once for the captured detail sheet and once in the cast. That clutters an already dense nested lambda. I'd like the short type name used so the test reads more easily, with no change in behaviour.

The test opens frm_CheckMould and frm_SiteSendPrite through nested WithDialog calls. It reads the non-public DetailTable property off the print sheet by reflection and stores the result in a local named detail. Both the declaration of detail and the cast write the type as System.Data.DataTable. That adds noise to a long reflection line that also fully qualifies BindingFlags. I only want to shorten the DataTable references to the bare name. The reflection call, the property name and the binding flags stay exactly as they are, so what the test captures and asserts on does not change.

The one thing I need to confirm is that the file already brings System.Data into scope with a using directive near the top. This edit touches nothing else in the file, so without that directive the bare name would not compile. I also need to check that no other type named DataTable, in the Tests namespace or another imported one, would make the name ambiguous. I'm leaving System.Reflection.BindingFlags fully qualified, since tidying that is a separate decision. No new test is needed: the existing combined-item test passing unchanged is the check.